In the media archive window, Play hands the selected file to whatever outside program the system offers, so playback leaves the application. The clip should play inside the window instead. Also, a status change or newly uploaded file made in the forms opened from this window should appear in its list when the user comes back, without reopening the window.

btnplay_Click takes the path from SelectedPath(), exits if it is empty, and passes the resolved server path to Process.Start. That depends on a file association on the machine and takes playback out of the window. The form probably already carries an embedded player control, named player. I would set player.URL to the same changepath.pathchnage(changepath.Add_ServerName(p)) result and call Ctlcontrols.play(). Keeping the existing Try/Catch means a bad path still shows the message box and is written to the log.

The list goes stale because other windows, such as frmchangemediastatus and probably the upload form, change records while this form stays open. Handling Me.Activated and calling ShowMedia() reloads the list every time focus comes back. That is simpler than having each child window notify this one. The cost is a reload on every activation, which I accept. Tests should check that after a status change the list shows the new state once the window is active again, and that playing a generated clip loads its URL into the player.